The highlighter treats every step's placement indicator the same way, but only the move-or-rotate step needs the indicator to show a direction along a free axis. Press and grab steps should get a plain indicator. The old Dordevo highlighting namespace should also stop being referenced.

In this press step, the indicator comes from _highlighter.SetupHighlightPlacementIndicator(_highlightSettings) and is cast to InteractivePlacementIndicator. The call carries nothing about what kind of step is asking. The move-or-rotate step then calls CompleteSetup with the free axis and whether Distance is negative, so the indicator can show which way to move or turn. The highlighter probably has to know about that mode when it creates the indicator. I am making the flag a required argument instead of an optional one, so every caller has to decide. This press step passes false, the grab step passes false, and the move-or-rotate step passes true. The highlighter itself still needs a look to confirm what the flag switches.

The press step does not seem to use anything from Dordevo.Highlighting any more, so that using directive can go. A test should check that press and grab steps get an indicator without direction cues, and that the move step still gets one.